Pressing the sound-effects or music "down" button repeatedly in the settings menu can push the volume below zero, so the level shown and the click sound end up negative. Lowering either volume should stop cleanly at zero, however many times the button is pressed.

The down handlers only check that `currentSoundFxVolume` or `currentMusicVolume` is above zero, then subtract `soundIncrementValue` from the stored setting on `SettingsDataContainer.instance`. That check does not stop an overshoot. If the stored value is positive but smaller than one increment, the subtraction takes it below zero. Repeated float subtraction of a step like 0.1 often leaves exactly that kind of tiny positive residue instead of a clean 0, so the last press lands on a negative volume. A guard comparing against the increment would still be fragile with float rounding, so I would rather clamp the result with `Mathf.Max(0f, …)`. That way the value can never go below zero, whatever the starting residue.

Both `soundEffectsVolume` and `musicVolume` need the same fix. The existing `> 0` guard can stay. The up handlers probably deserve a look for the same issue at the top of the range. A test should press SoundDown several times past the bottom and assert that the click plays at 0.00, not at a negative value. It should also check that the fill levels read correctly after mixed up and down presses.